In the shared-link rich text box, removing a token adjacent to the caret goes wrong when the caret sits at the start of a paragraph: every token in that paragraph is deleted. Only the case where the caret sits right after a paragraph's end should remove its tokens. At a paragraph's start, nothing should be removed.

The current code always looks backward from rtb.CaretPosition, whatever adjacentDirection is. If GetAdjacentElement(LogicalDirection.Backward) is a Paragraph, it clears every token in that paragraph's Inlines. That check is meant for a caret placed right after a paragraph's closing tag. But when the caret is at the very start of a paragraph, the element bordering it backward is that same Paragraph, seen from its opening side. So the check matches there too and wipes the whole paragraph.

The fix is to tell the two positions apart by the backward pointer context. After a paragraph it is TextPointerContext.ElementEnd. At a paragraph's start it is ElementStart. I plan to require ElementEnd in addition to the existing Paragraph check, and keep the removal logic unchanged. I also want to update the comment so it states that at a paragraph's start no token is adjacent.

Tests should cover three cases:
- With the caret after a paragraph, all of its tokens are removed.
- With the caret at the start of a paragraph containing tokens, nothing is removed.
- An empty first paragraph.